The import-validation code in ItemsSetting still shows its prompts through MsgBox.Show. That helper is inconsistent with the dialog calls the rest of the module is moving to, and it ties this file to an extra helper dependency. Validation failures, such as a missing Excel file, no worksheet selected or rows failing checks, should be reported through the standard message box.

This validation routine returns false after showing a prompt in several cases. It does so when the path in txt_Excel文件路径 does not exist, when cb_ExcelWorkSheet.SelectedIndex is below zero, when the accumulated error string errS is non-empty, and when the filtered table dt_过滤 has rows. Each of those prompts goes through MsgBox.Show. Other files in the module are being moved off their own wrappers: MessageDialog.ShowPromptMessage becomes MessageBox.Show, and Function.MessageBoxEx and XtraMessageBox become MessageBoxEx. This file should follow suit so it no longer depends on MsgBox.

The sibling import file uses MessageBox.Show for the same kind of prompt, so I'll use plain MessageBox.Show here instead of DevComponents' MessageBoxEx. Each call only passes a string, and the return value is ignored, so the control flow and return values stay exactly as they are. The message texts themselves stay as they are. I still need to check whether System.Windows.Forms is already imported here. I also need to see whether any other MsgBox usages or references remain elsewhere in the project before the dependency can be dropped. A test should confirm that each failure path still returns false and shows its prompt.